The Win32 UI wrapper sources do not build. Inside the `com.jniwrapper.*` namespaces, references such as `com.jniwrapper.Callback` are written as partly qualified names, and some point at namespaces where the types do not live. For example, `WindowProc` refers to `FunctionName`, `Wnd` and `UInt` under the wrong parent namespaces, and `OFNStructure` does the same for `Handle` and `IntPtr`. Every type reference in these files should resolve to the intended type, unambiguously, so the library compiles again. The fix should leave runtime behaviour exactly as it is.

`WindowProc` lives in `com.jniwrapper.win32.ui`. It names its dependencies with dotted paths that start at `com`, such as `com.jniwrapper.Callback`, `com.jniwrapper.win32.Wnd` and `com.jniwrapper.FunctionName`. It uses them for its fields, its constructors, `substitute`, `restoreNative`, `notifyListeners`, `callback` and the static initializer. The logic is simple. It saves the old window procedure from `getWindowLong(-4)` and installs itself with `setWindowLong`. It notifies the listeners before and after `callWindowProc`, and it falls back to the `DefWindowProc` function when it is not substituted. None of that logic needs to change.

There are two problems. First, C# resolves a name like `com.jniwrapper...` by looking for `com` in the enclosing namespaces, from the innermost outward. If any enclosing namespace has a member named `com`, lookup binds there and the rest of the path fails. That member might be a sub-namespace for COM support or a type with that name; it is probably something like that, and I still need to confirm which. Second, several paths are simply wrong. `FunctionName` belongs under `com.jniwrapper.win32`, and `Wnd` under `com.jniwrapper.win32.ui`. `UInt` is in `com.jniwrapper`, not `win32`. In `OFNStructure`, `Handle` and `IntPtr` belong under `com.jniwrapper.win32`. The other files in this set (`SHFileInfo`, the shell association class) have the same ambiguous `com.` prefixes.

I will prefix every such reference with `global::` and correct the target namespace where it is wrong. `OFNStructure` already uses `global::` for most of its names, so this matches the established style. I could add `using` directives or aliases at the top of each file instead. That would still leave the bare `com.` paths in the bodies open to the same lookup problem, and it would spread the meaning of a name across the file. Fully qualifying from the global root is explicit at each use. A mechanical pass across the files is also easy to review.

The edge cases are about what I leave alone. `User32`, the `java.util` and `java.lang` types, `System.Runtime.CompilerServices` and the `IKVM.Attributes` attributes stay unqualified in `WindowProc`. Those roots probably do not clash with anything under `com.jniwrapper`, but I should check that the build is clean with them as they are. `Callback.abvg()` has an unclear name; I only requalify it and do not touch what it does. The casts to `Parameter` and the `Parameter[]` passed to `init` keep the same order (window, message, wParam, lParam, with `_lResult` as the return value). That order is the native signature and must not shift. Likewise, the order of the `SHFileInfo` and `OFNStructure` init arrays is the memory layout, so only the type names change there.

Other files change along with these. `SHFileInfo` also needs `FunctionName` moved to `win32`. `OFNStructure` needs its `Handle` and `IntPtr` fields and constructions moved, along with its remaining `com.jniwrapper` references. The shell association class needs its registry, `Shell32` and `UInt` references rooted. Further files in the project probably carry the same pattern and need the same sweep. Any file that still uses a bare `com.jniwrapper.` inside these namespaces should be checked.

The first test is that the project compiles. Beyond that, a check should pin down which types are actually used, for example by reflection over `WindowProc`. It should confirm that `_wnd` is the `com.jniwrapper.win32.ui.Wnd` type and `_msg` is `com.jniwrapper.UInt`. It should confirm that `FUNCTION_DEF_WINDOW_PROC` is a `com.jniwrapper.win32.FunctionName` whose string form gives "DefWindowProc". If possible, a run of `substitute` followed by `restoreNative` on a real window should show that listeners are still called before and after the original procedure.